Several of the world objective components have no tests: HitBox, CheckHitboxes, Barrier, Pickup and TerrainReset. Their behaviour depends on trigger and collision messages, on tag and layer filtering, on star counts and on restoring state when disabled. That is exactly the kind of logic that breaks quietly when someone refactors a level script. I want the objectives world tests to cover what each of these does from a player's point of view, so that later changes to these scripts or to the engine stubs show up as failures instead of as broken levels.

These components are driven almost entirely by engine callbacks. HitBox reacts to OnTriggerEnter, OnTriggerStay and OnTriggerExit. It filters the other collider by tag, by several tags or by layer mask, and it only raises its UnityEvents for the trigger states it is configured to check. CheckHitboxes listens to a set of HitBoxes and keeps a Counter of how many of them currently hold the player. Barrier compares collected stars to a required number, updates its label and lock visuals, and raises its events. Pickup parents whatever it collides with under a holder transform. TerrainReset puts the terrain heights back when it is disabled. None of this is exercised by the current tests.

Several of these components probably wire themselves up in Awake or OnEnable from serialized fields. Adding the component and setting its fields afterwards would therefore miss that wiring. I want a small helper that adds the component to an inactive object, sets the fields through Host.Set and then restores the active state, the way a scene load would. A second helper creates a tagged, layered object with a BoxCollider to act as the other side of a trigger or collision. I prefer delivering the callbacks through SendMessage over calling methods directly, because many of them are probably private and SendMessage is how the engine reaches them. For Pickup I call OnCollisionEnter directly once and then use SendMessage, so both routes get covered.

For CheckHitboxes the test should pin down four things. Entering two boxes counts two. A Stay message must not count again. Leaving one box drops the count to one. A collider with a non-player tag is ignored. For HitBox I set up one box in multiple-tags mode that checks only Stay, and one in layer mode on layer 8. I then send all three messages for a matching object and for one that matches neither. The expected order is "layers enter", "tags stay", "layers exit". That relies on the layer box's default trigger-state setting covering enter and exit but not stay, which I should confirm against its field default before trusting the expectation.

For Barrier, initialising with 5 of 6 stars must leave the lock showing and the label reading "5/6". Unlock must do nothing, and OnClick must report the press as not unlockable. Re-initialising with 6 stars should announce that it can be unlocked. Unlock should then report id 4 with 6 stars, set IsUnlocked, and hide the lock image, the star image and the label.

For Pickup, a second collision has to release the first object before taking the new one, and collision exit has to release the held one. For TerrainReset the edge that matters is the offset in SetHeights. Writing a 2 by 2 block at x 1, y 3 lands 0.3 at row 4, column 1, and I assert that the change took effect before disabling. Then I check that the whole heightmap equals the snapshot, including the earlier 0.5 edit made before the component was added.

Other pieces probably have to change alongside this. The stubs need to support SendMessage dispatch to these handlers, a Host.CollisionWith factory, and TerrainData with heightmapResolution, GetHeights and SetHeights behaving as the engine does. The collections import is needed for the listener logs. Whether each stub already behaves this way still needs a look.